The program-editor scripts have piled up small bits of noise: fully qualified Unity type names where the namespace is already imported, throwaway locals that only feed a single call, and unused variables that trigger compiler warnings. Clean these up without changing any behaviour, so the code reads plainly and builds quietly.

In this editor panel script, the serialized `editor` field is written as `UnityEngine.SerializeField` and `UnityEngine.GameObject`, even though the file already uses bare Unity types like `CanvasGroup`. The UnityEngine namespace is probably already imported, so the short names should resolve the same way. That is worth confirming before dropping the prefixes. Both fade methods also declare `from` and `to` locals only to pass them straight into `TweenLite.To`. I can inline the literals: 1f to 0f when hiding and 0f to 1f when showing. The 50f duration, `Quadratic.EaseIn` and the callbacks stay as they are.

I'm doing the same sweep across the related scripts. That means dropping a redundant `as GameObject` cast, unused locals such as `commandPosition` and `result`, and temporaries that only wrap a return or an object initializer. In the condition command, the call to `ExecuteCommand` stays and only its unused result goes. Nothing here should change behaviour. A test only needs to confirm that the panel still fades the code canvas group out and back in with the same interactable toggling, and that the project compiles with fewer warnings.